The farmer's evolve screen, opened from heroUpgrade_item, keeps its own copy of the hero and return-menu handling instead of behaving like the other hero evolve screen. It should accept and keep whatever its caller hands it in the same way, so both screens stay consistent.

Right now FarmerEvolve_menu_manager is a bare MonoBehaviour with its own hidden hero and to_menu fields and its own init(Hero) and set_toMenuType(Define.UI_submenu). That duplicates, probably only partly, what Hero_evolve_manager already does for the regular evolve screen. Any change to how the general screen takes its inputs would have to be mirrored here by hand, and the farmer version can drift. Making the farmer class derive from Hero_evolve_manager and dropping its own members lets it pick up the same setup path. It also avoids adding yet another shared helper or interface when a base class already exists.

I still need to check that Hero_evolve_manager exposes init and set_toMenuType with the same signatures, and that hero and to_menu exist there with matching names. Otherwise heroUpgrade_item's calls or any serialized references break. The base should also not assume a non-farmer hero, such as a lookup that fails for Define.FARMAER_ID. I also have to check whether the base has Unity lifecycle methods like Awake, Start or Update, because the farmer object's behaviour changes if it does. The using UnityEngine import becomes unnecessary here. A test should open the farmer evolve screen from heroUpgrade_item and confirm it holds the passed hero and returns to the named submenu.